The month/year picker code in this adapter is hard to follow because its local names mislead. In the method that wires up the date layout, a View is called `property`, so it reads like the property model used elsewhere in the class. The parsed parts of the stored date are called `tempsdate`, and the DatePickerDialog is called `datePickerLayout`, as if it were a layout. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the handlers, the tag lookup, date parsing, year limits and reset.

Two pieces of code matter here. The first finds the date layout with `FindViewById<LinearLayout>(resourceId)` and stores it as a `View` named `property`. It sets `Tag` to the position. Only when the tag was null before, meaning the view is new, does it attach a Click handler and a FocusChange handler. The Click handler calls `onLayoutClick` with `properties[(int)property.Tag]`, and the FocusChange handler hides the soft keyboard. The second piece builds the picker. It splits `property.Value` on '/' into `tempsdate`. A single non-blank part is read as a year and opens on December. Two parts are read as month and year. It then creates a `DatePickerDialog` named `datePickerLayout`, hides the day field, sets MinDate and MaxDate from `MinYear` and `MaxYear` on the first of the current month, adds a reset button through `SetButton3`, and shows the dialog.

The problem is only readability. In the second piece, `property` is the model, with `Value`, `MinYear`, `MaxYear` and `LblReset`. In the first piece the same word names a view, and the click handler indexes `properties` with that view's tag. A reader can easily mistake the view for a model entry. `tempsdate` gives no hint that it holds the parts of a "month/year" string. `datePickerLayout` implies a layout, yet the code calls `Show()` and `SetButton3` on it, which are dialog calls.

I'll rename the view to `dateLayout`, the split result to `dateParts`, and the dialog to `datePickerDialog`. Another option is to rename the model instead and leave the view as `property`. I'm rejecting that because the model name shows up in many more places: the value read, the setter lambda, the min and max dates, and the reset label. It probably also matches parameter names in other methods of the adapter, which I still need to check. Renaming the three locals touches less code and puts each name where it is actually wrong. I'm keeping the declared type `View` and the `FindViewById<LinearLayout>` lookup as they are, because changing types is outside the scope of a rename.

The risky spots are the closures. Both handlers capture the view variable, and the click handler reads its `Tag` every time it runs, so every reference inside the lambdas must move to the new name. A stray `property` inside the click lambda could bind to some other symbol in scope and still compile. That would quietly change which object's tag is read, so I'll go through each capture deliberately. The same applies to the dialog callback. It assigns `property.Value`, and that must stay pointed at the model, not the renamed view. The `out oldYear` and `out oldMonth` parsing and the `oldMonth - 1` argument stay as they are.

Nothing outside these locals needs to change. No public member, resource ID or layout name is involved. It's still worth a quick search of the project for any reflection or string lookup on these names, though that is very unlikely for locals.

Tests should show that behaviour did not change. A new view gets its handlers once, and a recycled view only has its tag updated. Clicking a recycled view reports the property at the current position. A value of "2015" opens on December 2015, and "3/2015" opens on March 2015. An empty value falls back to the current month and year. The min and max dates still follow `MinYear` and `MaxYear`. The reset button stores an empty string, and picking a date stores "month/year" with no leading zero.